Several state-backed property getters in the Cashiering code put the state value into a temporary local and then return that local right away. This adds noise without adding meaning. I want these getters to return the looked-up value directly. The cleanup matters for readability and consistency, and every getter and setter must behave exactly as it does now.

The getters for the radio-button choice, external charge, account and line-item setup each call GetStateValue with their key. Each one casts the result with `as` to string, ICharge, IAccount or ILineItemSetup and stores it in a one-use local (s, ex, a, l) before returning it. Returning the `as` expression directly is equivalent. When the stored value is null or of another type, the result is still null, so callers see no difference. I leave the setters alone; they still call SaveStateValue with the same keys.

This belongs with a wider tidy-up of the namespace. That includes the ProductFamily getter, which uses a hard cast, so it can still throw on a wrong type, and I keep that as it is. It also removes dead locals and redundant temporaries elsewhere. I considered turning all of these getters into one generic helper. I'm not doing that, because it would reach further than this cleanup calls for. Existing tests of these properties should still pass: a saved value comes back unchanged, and a missing value comes back as null.